The SubD vertex extraction component in SurfaceComponents.SubDs no longer matches the current Grasshopper2 SDK: its outputs still use the old list access value and the old numeric filter value. It should build against the updated SDK with the same four outputs, and the Vertex Ids output should keep passing large BigInteger identifiers.

The component's AddOutputs registers four outputs: Control Points, Surface Points, Vertex Tags and Vertex Ids. Each uses Access.List, and Vertex Ids sets ExoticFilter to NumericFilter.Exotic. The SDK now names the collection access Access.Twig, and the sibling components are being moved to it (SubD Edges, NURBS Surface, Point Field, Ease Edges). So this file is probably one of the places that no longer compiles. The fix is to switch all four outputs to Access.Twig and keep the names, nicknames and descriptions as they are.

The filter needs more care. The comment says ids are output as BigInteger so unsigned ids keep their full range. I therefore pick NumericFilter.All, which probably still lets the exotic numeric type through. I do not copy the None value that SubD Edges now uses, because the wrong filter would quietly drop or narrow the ids. I still need to check what each filter value means in the current SDK. Process is probably unaffected, but I want to check it anyway. A test should confirm that the component loads, that each output is twig-access, and that a very large vertex id reaches the Id output unchanged.